The Beta-based cutoff formulas in this statistics code (the wsum-based quantile scaling and the Beta-flag branch) are hard to read because simple arithmetic is wrapped in layers of redundant double casts. That makes it difficult to check the formulas against the documented (wsum-1)²·Beta⁻¹/wsum expression. Please strip the noise so each formula reads like its math. Every computed value must stay exactly the same, because these cutoffs feed outlier and limit calculations that users rely on.

Right now the code builds q as (wsum - 2.0)/2.0, t1 as (wsum - 1.0) squared, and t2 as (wsum - alpha)/wsum. It then returns t1 times InverseCumulativeBeta(t2, p, q) divided by wsum. Each subexpression is wrapped in one or two (double) casts. The Beta_Flag branch does the same with InverseBeta(ConfCoef, p, q) and casts wsum on its own. None of these casts does anything. Subtracting the literals 2.0 or 1.0 already makes the arithmetic double. Dividing a double numerator by wsum is double division whatever type wsum has. So the casts only hide the formula the comments describe.

The one place I slow down is where (double)wsum - 2.0 becomes wsum - 2.0, and where / (double)wsum becomes / wsum. If wsum were an integer, the binary operator would still promote it, because the other operand is already double. The result does not change. I'm not changing the order of operations or the grouping anywhere, so floating-point results should be bit-for-bit identical. I also leave the else branch using InverseChi(1.0 - ConfCoef, 1.0) alone. I'm not rewriting the squaring as a power call either. That would be a real numeric change, not a cleanup.

The same pattern shows up elsewhere: the D0_Beta and D2_Cutoff_Max helpers, the ConfCoef/InverseBeta branches, a series-expansion loop, and the psi-based estimators. I'll clean those up together so the style stays consistent. A test should pin the outputs of the Beta and chi branches, and of the cutoff helpers, for a few wsum and n values such as 10 and 20. It should require exact equality with the values computed before the cleanup.